A sentence that ends in a number, such as "The total was 42. Next we count the rest.", is not split after the number. The period is always taken for a decimal point, so two sentences come out as one. Sentences that end in digits should split like any others.

When the character before the period is a digit, the boundary check returns false at once. The comment calls this a decimal point. That rule is too broad: any sentence ending in a figure gets glued to the next one. A real decimal point like "3.5" has a digit straight after the period, not a space and a new word. The code that runs before this test, which checks what follows the period, probably rules that case out already. I still need to confirm that it does before I drop the digit clause. I could keep the clause and narrow it to "digit before and digit after". But if the earlier check covers that case, the narrower clause is dead code, so I would rather remove it and leave the initials rule on its own.

Edge cases: "it was 3. then" still does not split, because of the rule that a lowercase letter after the period rules out a boundary. Initials such as "J. Smith" and "U.S." are handled as before. Tests should show that "It rose by 42. Then it fell." splits into two sentences, that "3.5 litres" stays whole, and that a digit followed by a period and a lowercase word does not split.